The template editor shows wrong state in two places. On the creation screen, typing a name into the name box does not reliably make the form valid, and the name rule is never shown to the user while the box is empty. When a saved XML template is opened, each element on the design tab shows default values: its text is empty and its position and rotation are reset. A loaded template should show every element's own content, name, position and rotation. The empty-name rule should be visible and should clear once a name is typed. Both should be covered by tests that drive the real screens.

The name rule in TworzenieSzablonuViewModel observes the whole Com container. It probably re-evaluates only when Com itself is replaced, not when the name inside it changes, so typing into the box does not update IsValid. TworzenieSzablonu binds the name text but has nothing that shows the validation message. The only existing check is the view-model test Tworzenie_LoadsTypes_AndRefusesEmptyName. It activates the view model by hand and sets NazwaSzablonu directly, so it never goes through the view's bindings. I will key the rule on Com.NazwaSzablonu as a string and use BindValidation to bind that property's message to a NazwaSzablonuError text block.

For loaded templates the cause sits in the element view models. PoleTekstoweElementViewModel, KodQrElementViewModel and KodKreskowyElementViewModel set their Id, names, position and option lists inside HandleActivationCommon. A loaded element gets its values before it is shown, and then activation overwrites them with defaults. The defaults belong in HandleBeforeActivatedCommon, which runs once when the element is made. Only the WhenAnyValue subscriptions stay tied to activation. The Id is still a fresh GUID per element, so a copy keeps a different Id from its original.

Moving the defaults is not enough on its own. The subscriptions that pick a rotation or model always took the first item in the list. They now have to prefer the entry whose Value matches the loaded Rotation or Model, and fall back to the first item otherwise. They still act only when nothing is selected yet, so a user's earlier choice is kept. The PoleTekstoweElement view also never bound Content to its text box, so that binding is needed too.

I want the tests at screen level, in the headless KreatorScreenTests, because every bug here lives in a binding or in activation order, and a view-model test cannot see either. So I replace the old view-model test with one that opens TworzenieSzablonu in a window. It clicks into the name box and types with KeyTextInput, the way a user does. The screens need what program start and the 024/027 modules register: the Avalonia main-thread scheduler, the metatag database, the activation fetcher, the binding hook, a template reader provider, a message group client and view lookup by view model. A shared Register helper does all of that, and the existing MainView test will call it too. Loading and activation are asynchronous, so a small Pump helper runs dispatcher jobs and sleeps briefly in a loop, up to 100 rounds, until its condition holds.

The creation test should confirm that the types load and the first one is preselected, and that its width becomes SzerokoscEtykiety. With no name entered, the form must be invalid and the error text must start with "Nazwa Szablonu musi". After typing "Moja etykieta", the name reaches Com.NazwaSzablonu, IsValid becomes true and the error text is empty. Setting WysokoscEtykiety to 0 must make the form invalid again.

The loading test writes XmlRoundTripTests.Sample() to a temporary XML file with the XML serializer. It opens the main view, sets the file path and runs WczytajPlik, then switches the Tabs control to the design tab and waits for a PoleTekstoweElement to appear. It must find exactly one. Its Content box must read "@NumerRPW@ @NazwaInstytucji@ @DataWplywu@", and its name, X, Y and rotation must be "Numer", 10, 20 and "90". That fails exactly when activation resets the values or the content binding is missing.